The test harness that drives the app's view models without a phone has no fixed device position, although the app now reads the phone's position at start and on resume. Tests should run against a known, repeatable location. The note explaining the tab-page event stubs is also out of date and should be corrected.

Today the setup picks a free port and points SYNELIN_SETTINGS at a per-port temp file. It then builds the server, initialises the Forms text host, registers platform services and the app's dependencies, and attaches no-op handlers to LocalEvent.OnChangeTabIndex and OnCartValueUpdate. The comment on those handlers says they stand in for the tab page "until it joins the build". The tab page, home and intro view models are now registered, and the app syncs the phone's position in OnStart and OnResume. So the comment is wrong. Without a supplied position, location-dependent code in the harness would probably have nothing to work with, or behave differently from run to run.

I'll set SYNELIN_LOCATION to "51.5155,-0.1321" next to the settings variable, before the server is built and platform services register. The text platform's location service probably reads it, and I still need to confirm that and check that it parses the decimal point invariantly. The stubs stay, because view models driven directly still have no tab page subscribed. Only the comment changes, to say that. A test should confirm that location-driven requests carry exactly these coordinates.